The small helper methods on this JS object that report add/list errors and an expired token to the page via `ReloadDataList100` still get their text from `MessageManager`. Other JS objects now draw their user-facing strings from the project's current message text sources. These five helpers should do the same, so the page shows the same default error and token-expired wording as the rest of the client.

Today `ShowAddResultError`, `ShowAddFailed`, `ShowListResultError` and `ShowListFailed` all build `ReloadDataList100('…')` from `MessageManager.GetErrorTip()`. `ShowTokenResetTip` uses `MessageManager.GetTokenTip()`. Each one calls `f.Chromium.ExecuteJavascript`. The neighbouring JS objects are being moved onto their current message and host names, and this region is still on the old accessor. The four error helpers should take the shared default error text, and the token helper should take the dedicated token-expired tip. I will keep the call shape and the `ReloadDataList100` target exactly as they are and swap only the text source. Folding the five helpers into one parameterised method would be a separate refactor.

The string is concatenated straight into a single-quoted JavaScript literal with no escaping. So the replacement texts need checking for apostrophes or newlines, because either would break the call. I still need to check whether `MessageManager` has other callers before deciding its fate. A test should pin down that each error helper produces `ReloadDataList100` with the default error text, and that the token helper produces it with the token-expired text.